The empty bottle script has misspelled and muddled names. The tap handler is called TupToBotttle. The local that holds the target slot image is colorOBJ, which says nothing about its role. The local in ColorMixing is called mixing, which is the same name as the class's mixing flag. These names make the pour flow hard to read and easy to confuse. I want the names to be clear and correctly spelled, with gameplay left exactly as it is. It matters because this code is shared with the laboratory table controller, which is getting the same cleanup.

Right now a tap on the bottle, through TapEaseMode or OnTouchDown, calls the private TupToBotttle. When the mixing flag is false, that method clears tutorial helps. It then picks colorSlot_2 with step 2 if properComponent_1 is already >= 0, and otherwise colorSlot_1 with step 1. It passes that image to LaboratoryTableController.Instance.TapEmptiedCapacity. The controller's parameter for that image is already called freeSlot, so naming my local freeSlot makes the link obvious. ColorMixing builds a Color32 local called mixing, which is the same name as the class's mixing flag. Inside the method, the local hides the flag. That works, but it reads as if the flag were being written. I'll call it mix.

This is a pure rename. The slot choice, the step values, the rounding in ColorMixing and the alpha of 255 all stay as they are. I'll rename TupToBotttle to TapToBottle. The controller also has a public TapToBottle, with a different signature, taking a TestTube. The overload sets don't collide, because mine is a private instance method on EmptyBottle. The cost is that a search for the name now finds two methods, and I accept that for the clarity. TupToBotttle is private, but I still need to check that nothing reaches it by string, such as SendMessage, an Invoke call or a UnityEvent set up in the inspector. Its callers TapEaseMode and OnTouchDown are public, and their names stay the same.

In the same pass I'm fixing the controller's positionBotte and countSlotsCoplete parameter names and its doc comment. Behaviour should not change, so a test should show two taps still fill slot 1 with step 1 and then slot 2 with step 2. It should also show that ColorMixing of 255 and 0 still rounds to 128.